The CLI commands that read, export and import hardware settings fall back to a default file in the runtime folder, but they look for it under an all-lowercase name. The runtime file is actually named LedHost.ini. On case-sensitive file systems the default lookup misses the real file, so reading, exporting or importing the hardware settings fails or writes to a second, differently cased file. The default location should refer to LedHost.ini with the correct casing everywhere, so these commands work the same on every platform. Paths that users pass explicitly should keep working as they do now.

The command class builds its default INI location in five places. Each one joins the runtime path from `_pathsService.GetPathFromReg(PackageEnums.ZALNERIX_PATHS.ZALNERIX_RUNTIME_PATH)` with the literal "ledhost.ini". This happens when reading with no path given, when choosing the source for `exportProfile`, when building the default export target under "profiles", and when writing the imported settings back to the runtime folder. On Windows the casing makes no difference. On a case-sensitive file system, "ledhost.ini" and "LedHost.ini" are two separate files. So `ReadHardwareSettingsIni` can get a path that does not exist, and the write on import can create a stray lowercase copy next to the real file. The cause is simply the casing of the literal.

The fix is to use "LedHost.ini" in all five joins, including the profiles default, so that an exported profile keeps the same name as its source. The repeated `Path.Join` calls suggest pulling the default into one shared member, and that would stop the five spots drifting apart again. For now I am keeping the change to the literals themselves. That keeps it narrow and easy to check against the rename in the tests. A shared helper is still worth doing later. Where the user supplies `path`, that path is used as given, though export still reads from and import still writes to the runtime file named by this literal.

There are a few edge cases. An existing install on a case-sensitive system may already hold a lowercase "ledhost.ini", perhaps written by the old import path. After this change that file will no longer be picked up by default, and users would need to rename it. On Windows nothing changes in practice. Other code in the project that creates or reads the runtime INI probably uses the same name, and it still needs a look to make sure it agrees with "LedHost.ini". That includes whatever writes the file on install or at first start. If any of it still uses lowercase, the commands and the rest of the tool would disagree again.

In the tests, `StartTests` writes its fixture to `_cli.In("runtime", "LedHost.ini")` and points `ZALNERIX_RUNTIME_PATH` at that runtime folder. On a case-sensitive runner, this pins down that the default lookup finds the correctly cased file. A useful addition would be a check that exporting with no path produces "profiles/LedHost.ini". Another would check that importing writes back into the runtime folder's "LedHost.ini" and does not create a lowercase sibling.